The main form's event handlers have names that say nothing true about what they do. OnPreviewClicked stops the burn job, OnSkipClicked starts the DVD assistant step, OnEraseKeyPressed refreshes, and OnRefreshClicked2 is the timer tick that authors the DVD. The D and E option handlers are each hooked to the other's radio button. Anyone reading the form setup to learn what a button does is misled. The names should say what each handler really does. Every control must keep exactly the behaviour it has today: this is a cleanup, not a behaviour change.

The form setup hooks each control's event to a handler on FormMain. Many of those names describe something the body does not do. OnPreviewRequested and OnPreviewClicked both call StopBurnJob. OnSkipClicked calls SkipCurrentStep, which its own summary says goes on to the DVD assistant's authoring step. OnToolChanged applies the burn kind. OnEraseKeyPressed and OnTrackListChanged refresh a list. OnRefreshClicked2 is wired to uiTimer.Tick and calls AuthorDVD. OnFormClosingAsync is an ordinary synchronous handler that calls ConfirmClose. OnFirstActionClicked through OnFourthActionClicked give no hint of what they do.

The worst case is the radio options. radioOptionD.Click is hooked to OnOptionEChecked, and that handler sets radioOptionD.Checked. radioOptionE.Click is hooked to OnOptionDChecked, which sets radioOptionE.Checked. The comment above them even warns that the names and the controls they check do not line up. The behaviour is right only because two mistakes cancel out. I want each radio hooked to a handler named after it, with a body that checks that same radio. So I move the bodies between the two names and point each Click at its matching name. I do not just rewire D to OnOptionDChecked as things stand, because that alone would swap which radio ends up checked.

My rule for every other handler is rename only. The control-to-body pairing stays exactly as it is, so each control keeps its behaviour. Some pairings read oddly once the names are honest. addFilesButton ends up on OnStopRequested. removeButton runs OnClearButtonClicked, which calls ClearAllTracks. clearButton runs OnRemoveButtonClicked, which calls RemoveSelectedTrack. moveUpButton and moveDownButton reach the add-files dialog and the assistant. I keep these pairings here, since rewiring them would change what users see. Whether the control names match their labels, which come through ApplyResources, still needs a separate look.

The new names follow the body. OnDiscKindChanged goes with GetBurnKind and ApplyBurnKind. OnStopClicked and OnStopRequested go with StopBurnJob. OnAssistantClicked goes with the assistant step, and OnUiTimerTick with the timer. OnFormClosing drops the misleading Async suffix. OnRefreshDrivesClicked and OnRefreshKeyPressed probably belong with the list helper being named RefreshDriveList. That helper, and any other caller of it, still need checking so the build stays consistent.

Other names have to change with these. SkipCurrentStep becomes StartDvdAssistantStep, and MakeDVDAssistant calls it. UpdateServicesInfo becomes ApplyIconSizesForDpi, which matches its summary about icon sizes for the screen's DPI. OnDpiChanged's doc comment then needs rewording to say it sets the icon sizes again. The field any becomes transformMode in SetFirstMode and SetSecondMode. Every hookup in the form setup must name the new methods, or the build breaks. I should also search for any other reference to the old names, such as a second DPI hookup or menu wiring.

A test should pin down that nothing moved. Clicking radioOptionC, radioOptionD and radioOptionE should leave only that radio checked and apply the media profile again. Changing burnDriveCombo's selection should still apply the burn kind. browseButton, toolSaveButton and the refresh item should still refresh the same list. openImageItem and addFilesButton should still stop the job. removeButton should still clear all tracks and clearButton should still remove the selected one. A uiTimer tick should still author, and closing the form should still run ConfirmClose once.